Closing the character bios panel doesn't stop the bios music. It keeps playing next to the hub music that starts up again. Closing bios should leave only the hub music playing, so the two tracks don't overlap when the player goes back to the hub.

Right now OnClickClose plays the tap sound, logs the exit event, clears HUDManager.isBiosOpen, hides the panel and asks SoundManager to play "Sounds/HubMusic". Opening bios swapped in its own track, which lives on a GameObject named "Audio: bios_music", probably created when the panel opened. Nothing on close touches that object, so the bios track keeps going under the hub music. The summary comment says the hub music is brought back but doesn't mention the bios track. That's the gap.

I'll find "Audio: bios_music" by name and destroy it before restarting the hub music. The find is null-checked because the object might already be gone, for example if the panel is closed twice or the music never started. Looking it up by name matches how the object appears in the scene, and it avoids needing a reference from the code that opened the panel, though that code still needs a look to confirm the name. I'll update the summary comment to say the tracks are swapped back. A test should open bios, close it, and check that no "Audio: bios_music" root remains and that isBiosOpen is false.